On Mono, the map control's saved state breaks the page's own view state: the first postback in an application domain fails with "Unable to validate data", and other tests carry throwaway postbacks to get past it. The view-state tests also check too little. They never confirm that a pan really moved the map, never cover altered state, and never cover zoom levels across postbacks. The design-mode test also loads System.Web into the test domain, which stops later tests from reading App.config. Map state should round-trip reliably, altered state should be ignored, and these behaviours should be tested.

The control writes its settings (client script type, map tool, image format, extent and the rest) into a hidden field. Today it serializes them with LosFormatter(true, UniqueID). Under Mono that constructor overwrites the machine key, so the page's own view state stops validating. I am switching the control to MachineKey.Protect and Unprotect, with purpose strings "AspMap.Web.Map" and the UniqueID. The raw bytes go straight into the BinaryReader, with no second Base64 layer. LosFormatter with a different key would carry the same side effect, so it is no option. Once this lands, the throwaway postbacks in the zoom fixture and the animation test can go.

In this test file I want the existing round-trip test to earn its name. Right now it clicks at (200,150) with the Pan tool, calls the result "zoomed", and only checks what happens after that click. I will record the full extent from the first GET, click at (300,150), and assert two things: the new centre's x equals MapPoint(full, 300, 150), and the width is unchanged. A postback that does not touch the map must then keep that extent and the "Pan" tool, and a further click must re-centre on the mapped point again. I tighten the centre check to six decimals, since the arithmetic is exact enough for that.

Then comes altered state. I take the hidden fields after a pan, decode "map:viewst", flip a byte, re-encode it and post. The page must still answer OK, the tool must fall back to the default (the test expects "ZoomIn"), and the extent must differ from the panned one. I flip byte 8 specifically, because Mono's MachineKey.Unprotect does not notice changes to some later bytes. A comment should say so, so nobody "simplifies" the index.

For zoom levels I need a page that fills map.ZoomLevels before anything else runs. I will give the page template a second placeholder, {1}, right after the layers are added and before the IsPostBack branch that calls ZoomFull. That way the levels exist when the first zoom happens. A small helper replaces both placeholders, and Map.aspx, Session.aspx and a new Levels.aspx with scales 2e6, 1e6, 5e5 and 2.5e5 all use it. A new label prints ZoomLevel and the rounded MapScale. The test expects "0,2000000" on the first GET and "1,1000000" after a click at (100,75), with the centre moved to the clicked point. A plain postback must keep both the level and the extent. All pages are written before the files are back-dated, so Mono's recompilation guard covers the new page too.

The design-mode test currently builds a Map and an HtmlTextWriter in the test domain. On Mono, using System.Web there swaps that domain's configuration system for the web one, so anything read later through ConfigurationManager misses App.config. The database helpers depend on that. I am moving the rendering into a RenderInDesignMode method on the web host, which runs in the site's domain, and the test only asserts on the returned HTML. That also lets me drop the System.Web.UI using from this file. Separately, the database helper should read its connection strings and provider table once, at module load. That protects them even if some web test touches System.Web first.

The other control edits, such as the image src attribute encoding and the meters-per-pixel field, are unrelated to this file, and I will leave them to their own checks.